When the settings tab opens, the rotation and zoom boxes can end up with corrupted values. Under Mono the two values get joined, for example into "300300", and this is read as a zoom change. The tab should open with the saved values shown exactly, and no change should be registered on its own.

Right now the load path deserializes AppSettings and ServerWireframe, then calls ReloadServerWireframeThreaded, which does the first render on a new thread. Right after that, LoadControls copies the settings into the controls. The background render also writes to the rotation and zoom boxes, so two writers touch the same controls at the same time. Mono joined their text into "300300", and the zoom handler then treats that as a real change.

I'll call RenderServerWireframe directly, so the first render finishes before LoadControls runs. This is simpler than adding locks or marshalling with Invoke, and the first render only has to happen once during load. I'm not sure how heavy that first render is; if it's slow, it will now block load. A test should host the settings tab in a shown window and check two things after load: the zoom and rotation boxes hold the saved values, and Apply has not been enabled.